Saving a drawing's aquaplaning settings to the XML file can leave the file with a stale entry or a second entry for the same drawing. Saving should write the one entry being edited, with its changes, exactly once, so the settings reload correctly.

Today UpdateXMLFileContents looks up an entry in dwgs through Select_XMLNode, matching on DrawingName. It replaces that entry if one is found and appends the passed drawing if none is found, then serializes the whole list to xmlFileName. The caller edits the DrawingXML object that is probably already held in dwgs. So the lookup is at best redundant. At worst, if the name it matches on no longer equals the stored one, it appends the same object a second time and the file gets a duplicate. Keying on the name is the fragile part. I want saving to just serialize dwgs, relying on the edited object being the instance in the list. I'm not adding a smarter match, such as a case-insensitive one, because that would still guess at identity when the reference already gives it.

This only holds if callers really pass the instance from dwgs. I still need to check every caller of UpdateXMLFileContents and make sure none builds a fresh DrawingXML. I'm also dropping the null guard before dwgs.Add in the method that creates a new entry. That means dwgs must be initialized wherever the list is loaded or declared, and that needs a look too. A test should edit an existing entry and save it twice, then confirm the file holds one entry carrying the edits. It should also add a new drawing and save, then check that no duplicate appears.